The settings tests cover ensembles, instruments, file naming and other tabs, but nothing checks the catalogue settings tab (the Daniels and ArtsVision library integrations). Nothing proves that keys, separators, default provider and search layout persist, or that turning on a catalogue without its keys blocks saving. There is also no test that Save refuses while any tab has errors, names them in the message, and leaves the database untouched on Cancel. Nor is there a test that a successful Save refreshes already-open tools. These are user-facing guarantees and need regression coverage.

The settings test class already has helpers for opening settings at a named tab, saving, cancelling, and running a command that raises a dialog and pressing its primary button. Existing tests use them to check that values reach the database through `ISettingsService` or the db context. The catalogue tab, `ApisSettingsViewModel`, has no such coverage. It is reachable as the selected tab when settings are opened with "ApisSettings". I need the usings for its namespace and for `rallezo.Services.Integrations`, which is probably where `LibraryDatabaseType` and `SearchLayout` live.

The first test drives the tab as a user would. Turning on `HasDaniels` with empty credentials should put "API ID required" and "API token required" into `Problems`. I fill the Daniels fields, padding the ID with spaces so I can check it is saved trimmed. I enable ArtsVision and give it a key and epic. I give it a deliberately unacceptable base URL so I can assert "Base URL invalid", then replace it with one the tab accepts. I add a ";" detail separator through the add-separator dialog, pick Daniels as the default provider, and flip the layout to whichever value it is not. After `HasErrors` is false, I save and read the Daniels switch and credentials, the base URL, the separators, the provider and the layout back by their "ApisSettings.*" names.

These are real settings in a shared container, so the test must leave them as it found them. I capture the original layout and provider first. I reopen settings the way the program does at start and check that the ArtsVision key loads back. Then I turn both catalogues off, clear the ID, token, key and epic, remove the separator, restore layout and provider, save again, and assert `HasDaniels` is false and the provider is restored. Reopening also shows that values come back from storage and not from stale view-model state.

The second test covers the navigation-level rule. With `HasDaniels` on and no keys, `SaveSettingsCommand` must return false and show exactly one dialog. The message prefixes each problem with the tab's `Header`, so it should contain `Header + ": API ID required"` and `Header + ": API token required"`. The main content must still be the settings view. After Cancel, the stored `HasDaniels` must still be false, which proves nothing was written. I assert on the shown dialog's content rather than on any intermediate state, because the message text is the user-visible contract.

The same test checks that Save reinitialises tools. I open the tools page first so `FileNamingViewModel` already exists. Then I add a quick instrumentation through the editor: English name, an instrumentation string, update sections, and OK. Before saving, the file naming tool must not list it yet. That matters because otherwise the test could pass through live binding instead of through reinitialisation. After saving, it must appear exactly once.

Cleanup removes it by id from the instrumentation tab, saves, and asserts it is gone from the tool as well. That second check also exercises reinitialisation on removal. Edge cases worth pinning are the trimming of the ID, the rejected URL, and the order of assertions around Save and Cancel. No production code changes for this, only the two tests.